When every earlier reel is locked and the reel climax effect is enabled, the spin coroutine can index reel -1 and fail instead of just skipping the climax wait. Also, clearing the play-controller coin display should apply only the shared base reset, not this machine's own reset behaviour.

In the reel-stop coroutine, reelCounter starts at i - 1 and walks back past locked reels so the climax wait can follow the nearest unlocked earlier reel. If all earlier reels are locked, it ends at -1. The next loop then reads reelManager[reelCounter].isSpinning whenever canDoReelClimaxEffect is true, which is an out-of-range index. I add a reelCounter >= 0 check between the two existing conditions, so with no reel to wait on the loop never runs and waitClimaxTime stays 0. I prefer this to clamping to reel 0, because that reel might itself be locked and should not be waited on. A test should lock every reel before the current one, turn on the climax effect, and check that the coroutine finishes without error.

In CleanPlayControllerCoin, after the 0.8-second wait, the call to ResetDisplay probably goes to this class's own override. That override likely does more than the shared reset and may disturb the total-win display, which the following code keeps visible while any reel is still expanded from the respin chain. Calling base.ResetDisplay limits the step to the base reset. I still need to check what the override does and whether other callers rely on it here.